Some service tests that drive the "file not found" paths are unreliable. The data-request tests use fixed registration and re-KYC ids and wait for a log line containing that id. A matching line left over from an earlier run can satisfy the wait before the current request has been handled, so the tests can pass or move on too early. The document-request test restores the document URL before processing has finished, so the request may run against the normal URL. These tests should only pass when the current request has actually gone down the failure path.

The data-request test points `DataMelrofen.datareq` at an unreachable local port and calls `service.Get("RegId=1010")`. It then waits until `Logged("KYC DATA File not found For regid = 1010")` is true and `dwfile` no longer holds "1010". The re-KYC test follows the same pattern with `rekycrequ`, "Rekyc=2009" and `dwfile1`. Because the ids are constant, any earlier occurrence of the message, from a previous run or test, probably satisfies `Logged` at once. The key check also passes trivially if the worker has not yet inserted the key. I will build each id from `DateTime.Now.ToString("HHmmssfff")`, so the log text and the dictionary key are unique to this call. Both waits then reflect this request.

The document-request test for 1011 has a different ordering problem. It waits for the "KYC DOCUMENT File not found" log line inside the try block. It waits for `dwfile["1011"]` to become non-null only after the finally block has restored `DataMelrofen.docreq`. Background work that reads `docreq` late would see the real URL, and the log wait can also match a stale line. I will drop the log wait and move the `dwfile` wait inside the try, so the entry exists before the URL is restored. This test keeps the fixed id 1011, because it checks panno for app_no 'KY011' and that `/backstatus` was not printed for "1011". Those checks are tied to that fixture.

A timestamp id could collide across the two tests only if they ran at the same millisecond of the day. The messages differ in any case ("For regid" and "For Reqid") and they use separate dictionaries. The tests should still prove that the log line for the fresh id appears and that the key is absent afterwards. They should also prove that the 1011 entry is populated while the broken document URL is still in place.